When one of the process alarm status words cannot be read or parsed, the verification treats it as 0. That can make the check report OK even though the data is missing. An unparseable reading should yield "not performed" instead, so that bad data is never passed as a successful verification.

Right now the handler reads three status words, processAlmSts2, processAlmSts3 and processAlmSts4. It runs each through DataConvertor.ProcessValue and then int.TryParse, and it ignores the return value. As the comment says, a failed parse writes 0 into the field. The result logic treats all three words being zero as OK. So a garbled or empty read of every word looks the same as a clean, alarm-free read. Even a single failed word can hide an alarm bit in the word that was actually meant to be checked.

I plan to capture each TryParse result and return ResultStatus.NotPerformed if any of them fails. I'll do this before Result is initialised to NotOK. I prefer NotPerformed over NotOK because a parse failure means we could not evaluate anything, which is different from finding an alarm. I'll still keep the out-parameters that write into the fields, so the existing zeroing stays as it is. Tests should cover four cases. First, each word unparseable on its own should give NotPerformed. Second, all three valid and zero should give OK. Third, valid with any word nonzero should give NotOK. Fourth, an empty or null value from ProcessValue should also give NotPerformed. Callers may need a look to check that they handle NotPerformed coming from this path.